The report builders have to move from MigraDoc/PdfSharp to the MigraDocCore/PdfSharpCore packages, and the twelve-lead report should come along cleanly. Today its "name of this kind of report" override is called IsLandscape, which misleads readers and differs from the trend and incident-log builders. One of its header strings appends the event id where the report owner belongs. It also has no way to hold the serial number of the device that recorded the 12-leads. The twelve-lead builder should compile against the new libraries, name things honestly, and carry the serial number.

The twelve-lead builder still imports MigraDoc.DocumentObjectModel and its Tables namespace. Once the base class and the other builders move to MigraDocCore and PdfSharpCore, those imports no longer resolve, so this file has to switch too. Its override named IsLandscape has nothing to do with orientation. It returns Resources.ReportNameTwelveLead, and the title code passes it to Resources.ReportTitle as the report's display name. The trend builder exposes the same idea as a property with that name, and the incident log calls it GetModel. I'm giving the base class one virtual GetReportDisplayName that falls back to GetReportName(), so the base GetReportTitle can call it. Every builder then overrides that one method instead of each keeping its own name. Keeping the old name would only carry the confusion forward.

In the twelve-lead title logic, the Device and MultiPoint sources format with GetReportName(). Every other source uses RenderDeviceModel, which can be null if it was never set. Both branches switch to GetReportDisplayName() and keep that branching as it is. Elsewhere the builder assembles a string with a StringBuilder and ends it with GetEventId(). That spot should show who the report belongs to, so it should append GetReportOwner() from the base class. I also add a device serial number field with a getter and setter, matching the style of the other fields. It starts out null and nothing reads it yet, so callers and later rendering still need a look.

Tests should check three things. First, the title for a Device or MultiPoint source is the report name plus the twelve-lead display name. Second, the title for another source uses the device model. Third, the string that used the event id now ends with the report owner. A serial-number round trip and a render to PDF through the new renderer would confirm that the library move builds and runs.